Several private method names in the install model are misspelled or misleading, for example GetAdress, and DeviceModelConfig for a method that appends entries to a list. The same kind of typo appears in the device manager, module manager, downloader and data format code. The names make the code harder to read and search. The fix should correct them without changing any behavior.

In this file, GetAdress builds the server address prefix for module paths. When deviceInfo is null it returns an empty string. DeviceModelConfig is called once per ModelInfo in each product's ModelList. It adds entries to devicemodelconfiglist, and it also writes the vendor prefix back into list.Model. That name reads like a type or a getter. It even collides with the DeviceModelConfig class used in the collection's generic argument, so a reader can't tell at the call site that it adds to the list. I'll rename it to AddDeviceModelConfig and fix GetAdress to GetAddress. Both are private, so renaming is enough: no adapter or old alias is needed, and only the call sites in this class change. The other files get the same treatment, for example GetListPrinterInfoFromApdapterAsync, CheckcommunityName, IsCanInStall, OverrideCursorWhenDonload, IsDriverSpecical, CheckReposeOfWebException, ConvertTOCultureInfo and CheckServerSuport. In the module manager, GetModuleConfig becomes UpdateModuleByExitCode, since it acts on an exit code and doesn't fetch anything.

None of the bodies change. That includes the null-deviceInfo path that leaves the address empty and the prefix being added twice if the method runs again on the same ModelInfo. The existing comments about those behaviors stay as they are. The compiler catches any call site I miss, and I should also search for the old names in any reflection or string use. No new test is needed. The existing tests should still pass, showing that module paths and the device model config list come out the same as before.